The FitType enum members have been renamed to MountainBike, TriathlonOrTimeTrial and CycloCross. The views and helpers still use the old names: Triathlon, Mountain, RoadEndurance, and in places Fit, Geometry, RATT45, MT and TT. They no longer agree, and the build breaks. Every image map and triathlon check needs to use the current names, so each riding style still shows its right illustration and instruction text.

This view keeps a dictionary from FitType to an illustration URI. Road and RoadEndurance both point to RoadCpl.png, and Recreation, Mountain and Triathlon each have their own image. When the fit type is set, it loads the image from that map. It shows CplTriathlonInstruction only when the type equals FitType.Triathlon, and the general instruction otherwise. Those old member names no longer match the enum, so this file and its siblings fail to compile. In this file I replace RoadEndurance with CycloCross, still mapped to the road image. Mountain becomes MountainBike, and Triathlon becomes TriathlonOrTimeTrial, both in the map and in the instruction check.

Putting the new names in place is better than bringing back aliases on the enum, because the services layer also has to switch on the new names. That layer also maps them to FrameType values, some of which are renamed too. The indexer on fitTypeToImage throws if a key is missing, so every enum member this view can receive needs an entry. The other coordinate views with the same maps need the same update. A test should check that each of the five fit types resolves to an image and that only TriathlonOrTimeTrial gets the triathlon instruction.